Saving a TS2 file corrupts names and texture strings that contain accented or other non-ASCII characters: each such character comes back as "?" after a round trip. Loading reads these strings as one byte per character, so saving should write the same bytes back, letting files with such names load and save unchanged.

Right now the save routines for the header and the footer write Name1, Name2 and Texture with Encoding.ASCII. Before each string they write a length taken from the string's Length. ASCII does give one byte per char, so the length prefix matches the bytes written. But any character above 0x7F is replaced with "?", and that data is lost for good. If Load reads these fields as Latin-1, a byte like 0xE9 loads as "é" and then saves as 0x3F. That means saving an unchanged file is not byte-identical. I should still confirm that Load really uses iso-8859-1.

Latin-1 maps code points 0–255 one-to-one onto bytes. So Save writes back exactly what Load read, and it still writes one byte per char, which keeps Name1Len, Name2Len and TextureLen correct. UTF-8 is the wrong choice: it would write several bytes for one char and break the length prefix. Characters above U+00FF set by a caller will still become "?", but the length stays consistent. I'll also fix the comment. A test should load a file whose names and texture contain bytes ≥ 0x80, save it, and check that the output bytes match the input. It should also check that the length prefixes equal the byte counts.